The connection-guarded operations in the ClientHub client can leave the connection lock held forever. When a call acquires the lock and then finds the client disposed or its token cancelled, it returns an error but never gives the lock back. Every later call then waits indefinitely, so the client hangs after a single cancellation. Calls that finish after the client is disposed should also return their result cleanly, without a cleanup failure. All three operations that take this lock need the fix.

Each of the three methods awaits _connectionSemaphore.WaitAsync(token) and then checks IsDisposed and token.IsCancellationRequested. If either is true, it returns the cancelled-token error. Only after that check does it set semaphoreHasBeenTaken to true, and the finally block releases the semaphore based on that flag. So the early return leaves the flag false even though WaitAsync has succeeded and the semaphore is held. That count is lost, and with a single-slot lock every later caller blocks. If the token is cancelled while the caller is still waiting, WaitAsync throws and nothing is acquired. The existing catch deals with that case correctly.

My fix is to set the flag right after WaitAsync returns, before any check that can return. Moving the release into the early-return branch would also work, but it would repeat the release logic in three places and leave the same trap for the next early return. Once the flag is set sooner, the finally block can be reached on a disposed client. Dispose probably disposes the semaphore, in which case Release would throw ObjectDisposedException and hide the error result. I still need to confirm that in the Dispose method. So the finally block also requires !IsDisposed before it releases. This gives the same behaviour in all three methods.

A test should acquire the lock with a token that is cancelled just after acquisition, or dispose the client at that point. It should then check two things: the call returns the "token is Cancelled!" error, and a following call on a live client goes ahead instead of hanging. A second test should show that a call made after dispose returns an error and does not throw from the finally block.